The PIV patron-format header parser reports itself with the generic "simple" BIR type, so callers cannot tell a CBEFF PIV patron header apart from other simple records. Its bad-version failure is also still reported with the old BioCTSCore result enumerations, not the shared Library level and result values the rest of the suite now uses. Both should match the rest of the project.

Right now Patron_Format_PIV overrides BIRType to return eBIRType.SIMPLE, even though its Name already says "CBEFF Header Patron Format PIV". Anything that routes or reports by BIR type probably lumps it in with plain simple records. I'll return a dedicated eBIRType.CBEFFHeaderPatronFormatPIV value instead. That member has to exist in the eBIRType enumeration, so I still need to check it there, and look for switches on eBIRType that need a case for it. Keeping SIMPLE and telling the types apart by Name would be fragile string matching, so a distinct enum value is the better fit.

The version check adds a Result when Data[index] is not 0x03. It uses Enumerations.eLevel.ALERT and eResult.ERROR, which resolve through the BioCTSCore using. Other parts of the project are moving to Library.Enumerations, with eLevel.Parse and eResult.Error/Critical. I'll switch this result to eLevel.Parse with eResult.Error and drop the BioCTSCore import. I'll write the enumerations as fully qualified Library.Enumerations names to avoid any ambiguity with the Binary.Enumerations import. The message text and the early return stay the same. A test should feed a header whose first byte is not 0x03 and assert a single Parse/Error result with that message and no new fields. It should also assert that BIRType returns the new value.